When a dungeon starts with a chosen helper, that helper does not appear in the dungeon's battles. It should fight beside the party's units in each section's battle and on a retry. The offered helper list should also be cleared afterward, as it already is after the arena and coop starts.

Today `Execute` calls dungeon/execute with the party number and the chosen helper. It then stores the result with `GameDataModel.SetDataForUser` and goes straight to `DungeonController.Lobby()`. Nothing records the helper in the place the battles read from, so each section's battle probably starts without it. The offered helpers also stay in `HelperUnitModels`. The arena and coop inits already save the helper through `BaseGameBattle.UnitManager.SaveHelpterUnit()` and then call `HelperUnitModels.Instance.ResetHelper()`. I'll follow that same pattern here rather than pass the helper into each battle separately. One save covers every section and also a retry, which reads the same saved state. When no helper is chosen, the save should store "none", and that case still needs a check. The `SaveHelpterUnit` spelling is unclear, but I'll use it as it stands.

The save has to come before `ResetHelper`, because the helper choice has to be read before `ResetHelper` clears the offered list. A test should play a dungeon section through to the end. In every battle round it should assert that the helper's unit icon shows in the fourth unit slot beside the party's three. A shared win-the-battles helper in the test file can check this, in the same way the quest test does.